When I search for something and then tap one of the autocomplete hints shown on the results screen, that hint does not show up in my search history afterwards. Picked hints should be kept in the history like any other query, so people can find them again quickly.

The two-argument overload `ProductsBySearchQuery(string query, bool saveQuery)` passes its values on by position as `(query, null, saveQuery, false)`. The doc comment on the longer overload says it takes sendAnalytics before saveQuery. So the caller's saveQuery value lands in sendAnalytics, and saveQuery always receives false. The hint tap on the results screen probably goes through this overload with saveQuery true, which would explain why the query never reaches the history. I will use named arguments, `sendAnalytics: false, saveQuery: saveQuery`, so the order in the call no longer matters. Reordering the parameters of the longer overload would also fix it, but it would quietly change the meaning of every other positional caller. Those callers still need a look for the same mistake.

The overload will no longer send analytics when saveQuery is true. The trailing false suggests that is what it meant to do. The UI test pins the user path down. It signs in past the tour, opens the catalog tab, searches "Сыр" and waits for the "Сыр Российский 45%" hint. It taps the hint, clears the search, and checks that the "История" section lists that title.